The no-connection save overloads for the wall sign firmware and wall sign response tables leak resources. Each call opens its own connection and builds a data adapter, but neither is ever released. Repeated saves can drain the connection pool. Both should be cleaned up once the save finishes, even if it throws.

Today the overloads that take only a table call Get_tblWallBoarder_WallSign_FirmWareAdapter or Get_tblWallBoarder_WallSignResponseAdapter. They hand the result to the matching Update_ method and then return. The comments say these overloads write through their own connection, outside any caller transaction. That connection probably comes from the Get_ factory and hangs off adapter.SelectCommand.Connection. Nothing disposes it or the SqlDataAdapter, so the pooled connection is only reclaimed when the finalizer runs. Under load that can exhaust the pool.

I plan to wrap the Update_ call in nested using blocks, one on the adapter's select-command connection and one on the adapter. This keeps the method's shape and keeps each update on its own connection, and cleanup still happens on exceptions. I am not putting the dispose inside the Update_ methods, because the other overloads that pass a caller's connection and transaction would then close something they don't own. I should check that the factory creates a new connection per call and that the insert, update and delete commands share it. A test should run these saves repeatedly and check that connections are returned to the pool, including when the update throws.